The background intersect thread walks the shared zone list while the game thread adds and removes entries with no coordination. A bounds check followed by an index read can race with a removal and fail, and a concurrent add can corrupt the list. When a level is re-initialised with a fresh list, the running thread may also switch lists partway through a pass. Adds, removes and the thread's reads of single entries should be coordinated so these races stop crashing or corrupting the pass. Indices may still shift between two reads, and that is acceptable.

Today, addIntersectData appends a new IntersectData and then returns the entry at Count - 1. removeIntersectData calls Remove. Neither is synchronised. In execIntersectCalculactions, the worker re-reads Count before indexing with ia and with ib, and a comment explains the reason: the list can shrink between the loop test and the read. That check only narrows the window, though. A removal on the main thread can still land between the comparison and the indexer. A concurrent Add can even resize the backing array while the worker reads it. The add path is also racy on its own terms, because another add can slip in between Add and the Count - 1 read, so it can return the wrong object.

I take a lock on the list instance around Add plus the return in addIntersectData, around Remove, and around each bounds check plus index read in the worker. The pairwise work itself stays outside the lock, so the main thread is blocked only for a single lookup. Locking a whole pass would be simpler, but it would stall every add or remove for the length of the quadratic loop. Between the outer and inner reads, indices can still move, so a pair may be skipped or seen twice. The existing null and identity checks already cope with that, and the class summary says so.

The worker also copies the static listIntersectData into a local at the start. The comment says init gives the next level a new list, so this keeps the thread reading and locking the list it started with. The lock object then always matches the list being indexed, and a swapped static field cannot make the worker's reads use a list other than the one it has locked. Whether init also touches the old list, and what the add and remove paths lock once the static field has been swapped, still needs a look. A test should add and remove entries repeatedly while the thread runs, and check that no out-of-range exception occurs and that each add returns the object it created.